The level generator sometimes hangs the game when no middle tile is allowed to follow the active section. Level scrolling also keeps moving while the game is paused and its speed varies with frame rate. Choosing a tile should always finish, and scrolling should respect pause and frame timing.

The middle-section picker draws Random.Range(0, section2Length) in a do/while loop until ReturnValidSection(sectionActive, n) is true. An early return inside the loop can end it. If no index is valid for sectionActive and that early return never fires, the loop spins forever and the frame never completes. I don't want to replace the random draw with a filtered list, because that would change the distribution and the meaning of the early-return check. Instead, I first scan all section2Length indices for any valid follower and make the loop condition depend on that result. When nothing is valid, the body runs once and the method falls back to 0, unless the early return triggers first. Where there are valid followers, the draw behaves exactly as it does now.

The scroll step multiplies levelScrollSpeed by Time.fixedDeltaTime. That value is not scaled by Time.timeScale, so setting timeScale to 0 to pause probably does not stop the tiles. If this code runs in Update, the speed also depends on frame rate. Switching to Time.deltaTime fixes both problems. The fade panels are moving to Update so they can keep running during a pause, so the whole game is probably using timeScale to pause. Other movement code that uses fixedDeltaTime still needs a check. Tests should cover two cases: a section with no valid followers returns without hanging, and tiles do not move while timeScale is 0.